The report classes under Classes.Reports resolve shared helpers through short, unqualified names. This file calls the message-box helpers and the application info object that way. As the project's own namespaces grow, these names become fragile: a local name such as Common or My can shadow the intended one, and the code then fails to compile or binds to the wrong thing. I want the report base classes to reach the dialog helpers and the application directory without that ambiguity. Error messages, the temp-file cleanup warning and the viewer launch path must behave exactly as they do today.

In this file the error handlers in Init, Print and the function near the end call ShowErr bare. The temp-directory cleanup in Print calls ShowMsg bare when DeleteObsoleteFilesInDir returns an error string. When printing goes through the external viewer, the executable path is built from My.Application.Info.DirectoryPath combined with LLVIEWEXE. Each of these depends on how the compiler resolves a short name from inside Namespace Classes.Reports. The bare ShowErr and ShowMsg probably bind through an import of the dialog class's members. My is looked up from the enclosing namespace outward, so any nested My or Common namespace in the project can capture the lookup.

The other report classes are being moved onto fully rooted names in the same pass, such as Global.Common.VB.Dialogs.CdMsgBox and Global.My.Application, so I am aligning this file with them. For My, I root it with Global.My. That is the only reliable way to reach the project-level My from inside a namespace that might contain its own My. For the message boxes, I prefix the calls with CdMsgBox instead of spelling out the whole path. That keeps the lines readable and still removes the reliance on member-level imports. I still need to check that CdMsgBox resolves from this file's imports and does not collide with anything under Classes.Reports. If it does, I will root that name as well.

Behaviour must not change. The call arguments stay the same: the empty caption, MessageBoxButton.OK, the "Fehlermeldung" title, the detail text and MessageBoxImage.Error. The viewer path also stays the same, with ReportFile still quoted. Before finishing, I should search the rest of the project for other bare ShowErr, ShowMsg and My.Application uses. Verification is mainly a clean build. Beyond that, a check that the temp-cleanup failure still shows its message, and that the viewer still starts from the application directory, would confirm nothing else moved.